The profile jobs test class carries an unused test-output helper: it injects it through a constructor and keeps a field and a using for it, yet nothing writes to it. Its summary is also vague about which jobs it covers and which tab each one starts from. It should drop the unused plumbing and say plainly what it exercises.

ProfileJobsTests takes an ITestOutputHelper in its constructor and stores it in _out. The only reason for the Xunit.Abstractions using is that injection. I expect no test writes to _out, probably because it was left over from debugging. That is dead plumbing. xUnit can build the class with its implicit parameterless constructor, so I remove the field, the constructor and the using together. Nothing else depends on them, and the Text and Checked helpers stay as they are.

The summary says every job here hangs off the profile tab. It also claims the service requests and addresses are "reached from it", which is misleading, because those start from the associations tab and the address job is about adding one. I rewrite it to name jobs 26-28, 23 and 30 and to attribute each to the right tab. The tests keep their behaviour, so the suite should still pass and still compile without the Abstractions import.